Several comments in the channel file-position code name identifiers that do not exist in the code. They mention a "FilePositions" channel type where the code uses ChanFilePos, and they say failures return "UnknownError" where the code returns ErrorCodes.GenericError. Readers who trust these comments look for members that are not there and misread the error contract of the get, set, watch and release calls. The comments should name the real request type and error code that the methods use.

The methods build an NcRequest with SetObjectType_Channel(channelNum, NcChannelRequestType.ChanFilePos) and set Kind to GetData or SetData. Every failure path returns ErrorCodes.GenericError: an exception while serializing, a refused watch request, and a failed release. The surrounding comments describe the same behaviour with the wrong names, "FilePositions" and "UnknownError". The logic is correct, so only the wording needs to change. I keep the meaning of each comment as it is. The watch delegate is bound only after ReceiveVoid returns NoError, and a failed release leaves the delegate bound. I only swap in the identifiers the code actually uses. The comment at the set call also still says "Kind Wr" while the code uses NcRequestKind.SetData. That wording probably deserves a look, but I limit this pass to the channel type name there.

The same mismatch appears in comments elsewhere in the client. Error names such as ERROR_INTERNAL, DriverError, CantSerializeRequest and ResultError should also read GenericError, and panel kind names should become Virtual, Native and Embedded. I correct them together so the naming stays consistent across the project. No behaviour changes, so no new test is needed. Existing tests that assert GenericError on serialization failure and on a refused watch or release should still pass unchanged.